When several callers await `SecureChannel.ReceiveAsync` at the same time, frames can be decrypted out of the order they arrived. A valid frame is then rejected, reported as an unauthenticated failure, and the whole channel is marked broken. Concurrent receives should each get a correctly decrypted frame, in arrival order, without falsely breaking the connection.

Today `ReceiveAsync` checks the broken flag, awaits `Connection.ReceiveFrameAsync` with no coordination, and only then takes `_receiveGate` to decrypt. Decryption is serialized, but the pairing between reading a frame and decrypting it is not. If two callers read frames A and B in that order, the second caller can win `_receiveGate` first and try B against the nonce that expects A. That fails, the channel is marked broken, and every later read is refused. The doc comment claims arrival order is kept, but the code does not keep it. I can't simply widen `_receiveGate` to cover the read, because C# does not allow an await inside a `lock`.

So I'll add an async-capable gate, a `SemaphoreSlim(1, 1)`. It is awaited with the caller's cancellation token before the read, and released in a `finally` so it is freed on success, on decryption failure, and if `ReceiveFrameAsync` throws or is cancelled. I'll take the semaphore before entering the try, so a cancelled wait never releases a slot it didn't acquire. `_receiveGate` stays in place, and the broken flag is still rechecked inside it. The decode step after it remains outside the semaphore.

One thing needs a look: the read now sits inside the try whose catch rethrows as `UnauthenticatedFailure`. If that catch is broad, transport errors would be mislabelled, so its filter needs checking.

Tests should run many concurrent receives over a stream of valid frames and expect every one to decrypt, with the channel staying unbroken. They should also show that a receive cancelled while waiting, or while reading, does not block later receives.